The calibration test for channel 16 depends on timing. It assumes sensor 16 still reads 500 because the stubbed register only starts changing a second after startup. On a slow machine that fails. The test should fix the reading it computes against, so the expected factor of 1010 is always right.

At present ChannelButton_WritesComputedFactorToItsRegister_AndLinkClearsWriteJZData relies on OpenPage having read sensor 16 before register 115 in the HGM9500N stub moves away from its starting value of 500. The comment says the first change comes 1 s after the start. A slow or busy test run can push past that point. The page then computes from a different reading, and 50.5*10*1000/500 = 1010 no longer holds. The register wanders around 500, so it is not even a fixed value to wait for.

Rather than changing the stub or adding a retry, I set RealTimeDateExp(15) to 500 directly after OpenPage. I then call Pump(700), which probably gives the page's refresh a chance to pick the value up before the button is clicked. The assertions stay as they are: the write address, WriteJZData being cleared after Com_Work, 1010 in the channel's register and 1000 in the neighbouring one. The comment now states the held reading and the factor, not the timing assumption.